The application database layer (creating, opening, converting and reading UMADB) cannot be run from a plain unit test. Its code loads WPF message-box types even on paths that only log, so an xUnit project without a UI cannot cover it. Its keyed reads also use comparison modes that pick the wrong boundary. A lookup that starts at a key can skip the matching record or return the wrong neighbour, and the "last key number" lookups use the wrong mode as well. Stored configuration, favourites and search conditions should read back exactly as written, and all of this should be testable without WPF.

The database class mixes two concerns inside its init routine. It creates or opens UMADB, checks the app name, converts old formats and creates tables. On every failure it also calls Common.LM.MsgBox, passing MessageBoxImage and MessageBoxButton inline. Because those WPF enum types appear directly in the init method body, the runtime probably has to resolve the WPF assembly as soon as that method is compiled. That happens even when every step succeeds and no box is shown. A test host without WPF therefore cannot call GfnAnalyzeUmaAppDbInit at all.

I will move each message into its own small private method: app-name mismatch, the convert notice, convert failure, create failure, the database-info error that shows briraRenApp.ErrMessage, and table-creation failure. The init body then only calls methods and never touches a WPF type itself, so the WPF types are needed only when a message is actually shown. Another option is to pass a callback or interface into the class. That is more machinery than this needs. Keeping the same texts, icons, buttons and titles inside thin wrappers leaves the user-facing behaviour unchanged. The logger class needs the matching fix: its MsgWindow is created eagerly as a field, and it should be created lazily behind a property typed through object, so that logging alone never constructs a window.

The second problem sits in the keyed reads through BriraRen's DataSelect. Most forward scans start from a key built in wkvntData and use COMP_GRE with READ_FIRST/READ_NEXT. If COMP_GRE is strictly greater, the first record equal to the start key is skipped. A scan for one key number's detail rows or search conditions could then come back short or empty. The "last key number" lookups combine COMP_LES with READ_LAST and have the same flaw at the upper end: an exact match is excluded. I will switch those to COMP_GEQ and COMP_LEQ. The JV_* reads in the other data file use the same COMP_GRE pattern and need the same correction so that both layers agree.

One read goes the other way: around the stcIndex0 scan further down it currently uses COMP_GEQ, and it should use COMP_GRE. I still need to look at how that read builds its key to be sure the start key itself must be excluded there. I do not want to flip every constant blindly. I also need to check how each loop stops, by key change or by blnRes == false. An inclusive start must not make a loop re-read a record it has already processed.

Edge cases I want to cover are an empty table, where READ_LAST should simply fail and the next key number should start cleanly, and a table holding exactly one record whose key equals the search key. On a first run the config getters should report an empty folder and -1 for the version parts rather than an error. That is what triggers the first-run settings screen.

Tests should start from a deleted UMADB next to the test assembly and check these behaviours:
- Init creates exactly APP_CONFIG, APP_FAVORITE, APP_FAVORITEDTL and APP_FO_SEARCHCONDITIONS, and a second init opens them again.
- The config values round-trip: the JRA-VAN folder, the image folder and the version triple.
- Search conditions saved for a menu kind and key number come back unchanged from GetFO_SEARCHCONDITIONSData. This pins down the inclusive-boundary fix.